Some test methods in the LevelTests class start with prefixes like J7_, J8_, J9_ and J10_. These look like leftover numbering from some old plan, and they clutter test runner output. They also make the names inconsistent with tests that have no prefix. The tests should have plain descriptive names so they are easier to read, search and keep consistent.

Several [Fact] methods in LevelTests carry an unclear letter-and-number prefix ahead of their descriptive name. These are StartTurnsOnTheSpawnLevel…, the two pause tests both tagged J8_, ConstructionSiteStates…, and TheOldLevelsFollowArrests…. The prefix says nothing about behaviour. Two methods share J8_, so it isn't even a unique ordering key. xUnit doesn't run tests in name order by default, so the prefix probably gives no ordering guarantee either. I'm dropping the prefix and keeping the rest of each name as is. The descriptive part already says what the test checks, and renaming beyond that would add churn with no gain.

The bodies stay exactly the same: the SceneManager.Register calls, Core setup and assertions. So behaviour can't change, and the tests themselves pin down that nothing regressed, since they should still pass under their new names. No other files change alongside this. I still need to check for anything that refers to these tests by full name, such as CI filters, trait filters or docs that list J-numbered tests, because a string filter would silently stop matching. I also need to check that no two names collide once the prefixes are gone. The two former J8_ methods already have distinct suffixes, so they're fine.